The save slot screen decides whether a slot shows "veteran" or "standard" by reading a bare numeric index into the game history's flag array. The difficulty flags should be referred to by meaningful names so every reader of the save data agrees on their layout and mistakes are less likely.

Right now the slot dialog reads otherDatas[2] from GetGameHistory(i) to choose between "veteran" and "standard" for each slot's DifficultyText. DifficultySelection uses the same array with literal indices too: index 1 marks that a difficulty has been chosen and index 2 holds the veteran choice. Nothing ties these numbers together. If one of them is misread or shifted, the slot screen could show the wrong difficulty and nobody would notice.

I'm giving the positions named constants on GameHistory, DATA_DIFFICULTY_SETTED and DATA_DIFFICULTY_VETERAN, and using them at every access. The values have to stay 1 and 2, because existing saves already store data at those positions. Other readers of otherDatas probably still use literal numbers and need checking as well. A test should check that a slot saved as veteran still shows "veteran" and a standard one shows "standard".